GetLocalizedString ignores the culture the caller passes and always uses the thread's UI culture. It also breaks when no translation resource exists for a culture. Callers should get their requested culture honoured, and the untranslated text back when no translation is available.

Right now GetLocalizedString overwrites its culture parameter with Thread.CurrentThread.CurrentUICulture on entry, so whatever the caller asks for is discarded. I want the thread's UI culture used only as a fallback when culture is null. After that, the existing _overriddenCultureChoice check still applies as it does today. When a culture isn't cached yet, the code searches for an embedded resource, and SearchEmbeddedResourceName can probably come back null. That null goes straight into GetTextEmbeddedResource, which likely throws or returns nothing useful. I'll guard the call so a missing resource just yields a null local, and nothing gets added to _localizationLookup.

That leaves the later code, which presumably indexes _localizationLookup by culture, reading a key that isn't there. So I'll return originalText early whenever the lookup has no entry for the culture.

Tests should cover three things: an explicit culture differing from the thread culture is respected, a null culture falls back to the thread culture, and a culture with no embedded resource returns originalText unchanged.